When the server sync reports that a program should be removed, the program the player is currently using can get dropped or treated as removed even though the server never asked for it. The current program and the remaining list should stay intact. The sync should also not fail when there is no current product or valid-product list.

In the removal loop of remove_products_according_to_server_result, any product description whose ProductId equals GameDataManager.m_game_data.current_product_id is flagged with is_CurrentProduct_on_server_removed and skipped. That check never asks whether the id is in productIds_to_remove_hash. So a removal request for some other id, such as 3 when the player holds 2 and 1, is treated as removing the program in use. I'll add the membership test so the flag is only set when the current id is really in the removal set. Nearby code has related null problems. The comparison against GameDataManager.m_product.ProductId assumes a product is loaded, so I'll guard it. When defaultGroupId is -1, valid_products may be null before the message text is built, so I'll fall back to an empty list.

The sync test should call the removal with an id the player doesn't have and an empty valid list. It should then assert that current_product_id is still 2 and that the descriptions are still 2 then 1, in that order.